The layout generator matches parentheses by hand in two places, each with its own depth-counting loop, while a helper already matches braces. It also spells out the page-number line format twice: once for the print-class path and once for the fallback. If the column positions or the alignment of that line change in one place, the other will drift. I want the bracket matching and the page-number line each to live in exactly one place. The generated layout text must not change, and the Format-call and loop-header scanning must find the same end positions as today.

Today there are three copies of the same depth-counting scan. BlockEnd starts just after an opening brace with a depth of 1 and walks forward until the depth returns to 0. It returns the position after the matching '}'. LoopEnd has the same loop, written for parentheses, to skip the condition of a for, foreach, while or if header. The Format-argument extraction has a third variant. That one starts at the '(' itself with a depth of 0, and it uses an `end == open || depth > 0` condition so the first character still gets counted. All three give the index one past the closing character. Only the characters they count differ, and so does how they step over the opening one.

The plan is to let BlockEnd take the opening and closing characters as optional parameters, defaulting to '{' and '}'. Existing callers then keep their meaning without being touched. For LoopEnd the call is direct: the old loop already started at `i_ + inner.Length` with a depth of 1, which is exactly BlockEnd's contract. For the Format case I pass `LastIndexOf('(', ...) + 1`, one past the parenthesis. Starting at depth 1 from there lands on the same end as the old depth-0 scan that counted the '(' itself. I also update the summary comment so it says the characters are now parameters.

One edge case is worth checking. If LastIndexOf ever returned -1, the old code would have indexed text_[-1] and thrown, while the new call would quietly scan from 0. I don't expect that to happen, because the regex match itself contains "Format(" before the captured group, so a '(' always precedes Groups[1].Index. The other edge is an unbalanced text that runs to the end. Both old and new stop at text_.Length, so the Substring arithmetic that follows behaves the same.

Second, the page-number line. Both the print-class branch and the appending method format "F\t…\tEachPage\t文字列\t{Left}\t285\t{Width}\t5\talign=C". They differ only in the field name: PRINT_PageCount or PRINT_PageNo in one place, always PRINT_PageNo in the other. I'll make a small static helper that takes the name and returns that line. Each call site then supplies just the name. The first site appends Environment.NewLine itself, because it inserts into the middle of the StringBuilder. The second keeps using AppendLine. So the line endings stay exactly as they are now.

While I'm at that site, I see that sb.ToString() is called twice just to compute `second`. I'll materialize it once into a local. That is only a cleanup. The IndexOf logic stays the same: find the first "PAGE\t", then the next "\nPAGE\t" after it, then insert at that position plus one. If there is no second page it falls back to sb.Length.

A test should pin the observable output. For a source with a nested Format call like `Format(x, f(a, b), c)`, the argument split and the recorded end index should be unchanged. The same goes for a loop header with nested parentheses such as `for (int i = f(g(1)); ...)`. The generated layout text for a two-page form should still carry the page-number line just before the second PAGE line. For a single-page form it should be appended once at the end, with PRINT_PageCount chosen when the drawing class contains it. Comparing full generated output before and after on a few real forms would be the simplest regression check.